Several identifiers across the game code are misspelled, such as the stamina-full notification handler in the notification manager. Along with similar typos elsewhere, they make the code harder to search and read. Correct the spellings without changing any behaviour.

In the notification manager, Ready creates the Android local notifier and cancels any pending stamina-full notification. It then subscribes a private handler, OnStamilaFullNotification, to savedData.onChangedStamina and fires OnChangedStamina once. The handler's name misspells "Stamina", and the same kind of slip shows up elsewhere: CheckCuntoryCode, PreLoadForInterstital, LoadResourceAync, DestoryMediumBanner, WirteAboutControl and CheckSing. Misspelled names hide from anyone searching for the right word, so I want them all fixed together.

The handler is private, so here only its declaration and the += subscription need renaming, and I must keep the two in step. Because it is subscribed by method group rather than by a string, the compiler will catch any mismatch. The public names in other managers are different: every call site has to move with its declaration, and I should check for reflection or SendMessage uses that a rename would miss. No test is needed beyond a clean build and a check that the stamina-full notification still gets scheduled.